Converting a file with a credit record leaves the shared X9 library object changed after the call. Its working directory stays pointed at the internal convert subfolder, and a destination file may be filled in that the caller never set. Anything that runs afterwards, such as writing the results file or starting the next conversion, then uses the wrong location. The output data and length from the conversion also never reach the caller. In the form, credit options are applied only at load, and an unchecked totals box does not clear its totaling scheme. The shared object should look the same after the call as before it, and each conversion should use the settings currently on screen.

Right now `ParseCreditRecordAndConvert` changes `_x9Lib` in two ways that outlast the call. When `_x9Lib.DestinationFile` is blank, it fills it in before any checks run, so even the early `InvalidParameters` return leaves a made-up destination behind. Later, before `ConvertFrom937Ex`, it sets `_x9Lib.WorkingDirectory = convertFolder`, and a comment openly says this stays on the shared instance. `data` and `length` are also taken `ByVal`. Whatever the conversion writes into them is probably lost, assuming `ConvertFrom937Ex` fills them by reference, which I should confirm.

My fix is to record the caller's `DestinationFile` just before the `Try`. The blank-destination default moves inside the `Try`, and a `Finally` puts back both the saved destination and `WorkingDirectory = folder`, the value read at the top. I prefer this to restoring the values by hand at each return, because the exception branch and the negated-error branches all pass through the `Finally`. The early invalid-parameter return sits before the `Try`. It has nothing to undo once the default is no longer set ahead of it. A caller that started with a blank destination gets a blank one back, which is correct: the default is only needed by the final balance step inside the call. `data` and `length` become `ByRef` so the conversion output gets back to the caller. The "0"/blank `VersionDestRecord61` path never changes the working directory, but restoring it there costs nothing.

Other code is affected. The results file now probably lands in the original working folder rather than `WorkConvert`, so the end-to-end test should read `X9TResults.txt` from `folder`. In the form, the credit checkbox handling moves into a helper that is called at load and before each credit conversion. Each unchecked totals box should set its scheme back to `X9TotalingScheme.None`. Otherwise a scheme set by an earlier run would stick, the same kind of leftover state I am removing from the library.

The test should check that after `ConvertWithCreditRecord` the results file is in the starting folder and reports "balanced successfully". It should also check that the final `in.x9` keeps the expected record order. A further useful check is that `WorkingDirectory` and `DestinationFile` on the shared instance match their values from before the call, including when the call fails.